The log entry record kept by the global message queue is named plain `Message`, which is too generic. It is easily confused with, and probably clashes with, other message types in the codebase and frameworks. The record type should be called `LogMessage` everywhere it is used, including the queue's element type and what `MessageQueue.GetInstance()` returns, with logging behaviour unchanged.

`MessageQueue` is a sealed singleton implementing `IEntityCollection<Message>`. It holds a private `List<Message>` and hands out the single instance through `GetInstance()`. `AddEntry`, `MoveEntry` and `Rename` each append a new record tagged with `EntityIdentity.Added`, `Moved` or `Renamed`, and `Items()` returns the backing list directly. The only problem is the name of the record type. I rename the class itself to `LogMessage`, including both of its constructors. I don't add an alias or a subclass, because that would leave two names for one thing. In this file I change the interface argument, the list field and its initializer, the `GetInstance` return type, the `Add` parameter, the three `new` expressions and the `Items()` return type. Apart from the three `new` expressions, the method bodies and the singleton setup stay as they are.

Every caller that declares `IEntityCollection<Message>` has to change too. That includes the mesh and profile validators and the edge splitter's `messages` field. Some callers also call `ReportError` or `Write` on the queue, which the collection probably doesn't provide. Those calls need a careful look to decide which existing entry method fits, because `Rename` records a rename, not an error. A test should check three things. `GetInstance()` returns the same object each time. `AddEntry` appends one `LogMessage` with `EntityIdentity.Added` and the given name. `MoveEntry` and `Rename` each append one entry with the matching identity. The tests can read the entries back through `Items()`.